The generated struct message code in ProtoCSStruct uses meaningless numbered locals in its nested-message handling, such as num2, num3, num4, length2 and oldLimit3. The same idea gets a different name in each block. That makes size calculation and bounded reads hard to review and compare across messages, and it makes copying a pattern error-prone. I want each concept to carry one consistent descriptive name everywhere: a nested body's size, a declared length read from the stream, and the saved outer limit. Behaviour and wire output must stay exactly the same.

The size methods in this file handle each embedded or string field the same way. One example is PlayerName, Name, OwnerPlayerName, RoomLimit and Info. The code asks the field for CalculateSize, keeps the result in a local, and adds 1 for the tag, plus the body size, plus WireFormat.ComputeLengthSize of that body. The local is named num2, num3 or num4 depending on how many came before it in the method. The readers for RoomLimit and Info call input.ReadLength into num2 and keep the result of PushLimit in num3. After the ReachedLimit check they pass num3 to PopLimit. Nothing is wrong functionally. The names just hide what each value is.

The cause is that the numbering tracks position, not meaning. In the read paths that hurts most. There, "num3" has to be recognised as the outer limit that must be restored, and the comments already warn that popping before the check would test the wrong limit. If the local is called oldLimit, that ordering is visible at a glance. Other generated files in the same change already lean toward length and oldLimit in readers, so I'll use subSize for nested body sizes in CalculateSize, and length and oldLimit in ReadFrom. In the write paths of the other files, length or subSize fit the local that feeds WriteLength.

I could add a shared helper that computes the tag, length and body cost. That would cut the repetition, but it would change the shape of every generated method and touch call patterns across many files. The request is to make the code readable without altering behaviour, so I'll keep the inline arithmetic and only rename.

Reusing one name in several blocks of the same method is fine. Every declaration sits inside its own if-block or case-block braces, so each subSize, length and oldLimit goes out of scope at its closing brace. Where a block has no braces, such as a case label without a block, reusing a name would clash in C#. The RoomLimit and Info cases here are braced, and so are the neighbouring cases in the other files, but I still need to check each one as I go. I also need to leave the outer accumulator num alone. In the method that accumulates into size, the old locals were called num, num2 and num3, so they need one shared name there anyway. subSize avoids that.

Several other generated struct files need the same treatment, including DBPayinfoShowData and the Hero/Lineup and HangupBonus messages. Their write paths use length2 and length3, or num and num2, in front of WriteLength, and those get the same scheme. Comments that mention the example costs, like 1 + 1 + 5 = 7 for a 5-byte RoomLimit, stay true because the arithmetic is unchanged.

A test only needs to confirm that nothing moved. For a message with a nonzero RoomLimit or Info and non-empty names, CalculateSize should equal the byte count WriteTo produces, and a round trip should restore the same values. A nested body whose declared length is longer than what it reads should still throw TruncatedMessage, and fields after the nested one should still parse correctly. That pins down the push, check, pop order.